Paying a document's account with voucher, card, cheque or deposit can currently be recorded for more than the account's remaining balance, even though none of these forms gives change. Such payments should be refused with a clear message. Also, when a payment that gave change is reversed, the document's balance should come back by exactly what the payment took off, not by the full amount tendered.

When a payment is registered, the routine reads the account's Saldo from the sale or purchase document table. It only uses that value later, so nothing stops the non-cash portions from exceeding it. Cash is different: an overpayment in cash is legitimately handed back as Cambio. I'll add an early check that Vale + Tarjeta + Cheque + Deposito is not greater than Saldo, returning "El saldo de la cuenta a la que quiere abonar es menor." before the folio check or any insert. The comparison is strict, so paying exactly the balance still passes. If the Saldo lookup returns "Error", Saldo stays 0 and any non-cash amount is refused, which seems acceptable. While here I'll pass IdCuenta as a SqlParameter, like the folio query below it.

On reversal, the current code adds the full AbonoTotal back to the document. The apply side is being changed to reduce the balance by Efectivo − Cambio, or by the whole amount for a DOLAR payment. So reversal has to subtract Cambio unless Dolar > 0, or the balance ends up inflated. I'm assuming AbonoTotal corresponds to that Efectivo figure; that is worth confirming. Tests should cover: non-cash above, equal to and below the balance; a cash overpayment with change; and a pay-then-reverse round trip in pesos and in dollars, with the balance restored exactly each time.